The code generator no longer builds because the conditional branch instructions in this file still pass their condition to the DAThumb constructor under its old argument name, which that constructor no longer has. The build should compile again, and the comparison that follows must still emit the same less-than and greater-or-equal branches to the same label.

At present, the comparison sequence emits a CMP on r0, then a B with condition LT to cmphastr. Next it emits a CMP on r1, then a B with condition GE to cmphastr. Both branches pass the condition through the named argument `condition:`. The DAThumb constructor now takes it as `_enumcond`, so these named calls fail to compile. I am only renaming the argument at these call sites. I am not changing them to positional arguments, because I do not want to depend on where the parameter sits in the signature. Naming it also keeps the same style as the other call sites being updated. The values Enum_DAThumb_Condition.LT and GE and the target label stay exactly as they are.

The same rename has to be made wherever else `condition:` is passed. That includes the branches in the Protects code. It is probably worth searching the whole solution for any remaining uses. I am also adding a using for Draverio.Common.Files, which this file probably needs for something it refers to. I still need to check which type that is. A test should confirm that this sequence still assembles to the same BLT and BGE encodings that target cmphastr.